The monitoring window's "monitoracao" table has no place for a sale's order number, its fiscal note number, the customer's name or a readable status text. Without these fields the grid cannot show them, and the selection code has nothing to match on when it picks the sale to transmit or cancel. The table should carry these values so that each row of the monitoring grid can be identified and shown by its order, note, customer and status.

The designer-built DataSet table "monitoracao" has columns such as n_rps, tomador_cid, total, protocolo_nfe and a boolean "selecionar" that defaults to false. It has nothing for the order, the note number, the client or a status description. The tests look up rows through r["pedido"] and grid cells through "numero", so the table needs a "pedido" column at the least. I am adding four DataColumns to the designer: "pedido" and "nota" typed as int, and "cliente" and "situacao_string" left at the default string type. All four go into the monitoracao Columns array after dataColumn6.

Typing pedido as int matters because the tests compare with Convert.ToInt32 and with plain integers. Situação stays numeric in the database (short 20/21/22), so the readable text goes in a separate string column and is not forced into the same one. The member is named dataColumn1 to follow the designer's naming. I still need to check that the field declarations are added in the designer, that the grid columns (for example "numero") bind their DataPropertyName to these names, and that the query filling the table returns matching aliases. A test should pin down that transmitting or cancelling by pedido updates the right sale and leaves only the other rows in the grid.